Each global manager, such as the localization manager and the data container, keeps its own hand-written lazy singleton. Every copy repeats the same null-check boilerplate and can drift from the others. We want all of them to get their single shared instance one consistent way.

Right now ZZLocalizationManager holds a private static instance. Its Instance getter creates the object on first access and then, as a separate step, fills table by deserializing the "Localization" TextAsset from Resources with JsonConvert. ZZDataContainer_DNG has the same null-check pattern, and probably other managers do too. I want the construction and caching to live in one place: the generic ZZGlobalSingletonData<T>, which each Instance getter forwards to.

For that to work, a plain construction has to produce a fully usable object. So I move the table load into a field initializer; the generic holder then doesn't need to know about it. The data container already loads its tables through field initializers like Cardpacks = Load("Cardpacks"), so it fits with no extra work. The generic class probably needs a new() constraint or reflection, and that still needs a look. A test should check that Instance returns the same object on every call and that Get on a known key returns its value. Whether access is thread-safe still needs checking in the generic holder.